The DockPosition column in this property grid offers the wrong dropdown. Its list comes from the same opaque, index-based resource lookup that the font-type column also uses, so both show the same list. It should offer only the dock position values.

Right now the ComboBoxEditSettings for the column bound to BackModeString (header "DockPosition") gets its ItemsSource from this.FindResource, with the key produced by Localization.LicenseManager2.DecryptStringAt(111182). The font-type grid builds its combo with exactly the same call. So the two columns can only ever show one shared list, and the old comment calls it the back-mode list for the page, Flash and message board grids. Which resource a numeric index resolves to is unclear at the call site. I'll name the resource key directly as "DockValues1" here, and the font grid gets its own "AllFontsName".

FindResource throws when the key is missing, which would stop the whole grid rebuild at this row. So I still need to check that DockValues1 is defined where this window's resource lookup can reach it. IsTextEditable stays false, so the value is limited to that list. A test should rebuild the grid without an exception and confirm that the DockPosition combo's items are the dock values, not the font or back-mode list.